The FourRadioUserControl registers its int Option and DefaultOption dependency properties with a null default. WPF rejects a null default for a value type when the field is first initialized, so the control can fail before it is usable. It should work like the other option controls, with a valid default.

Right now CurrentOptionProperty ("Option") and DefaultOptionProperty ("DefaultOption") on FourRadioUserControl are registered as typeof(int) with new UIPropertyMetadata(null). WPF checks the default against the property type at registration. Null is not a valid int, so it throws during static initialization of the control's type, and the type can't be used at all. The doc comment claims the null default relies on the same WPF handling as the three-option control. That is wrong and misleading.

The fix is to use 0 as the default for both. I'll rewrite the comment to say why. I'm not switching to int? because callers probably treat Option as a plain int, and the sibling controls (ThreeImageRadio, SevenImageRadio, Dropdown, Slider, NumericUpdown and others) are getting the same 0 / 0d fix for consistency. The string properties keep null, which is valid there. A test should construct the control, or touch its static properties, and check that both properties read 0 and registration does not throw.